Several proxy classes repeat the same loop after CreateMultiple: each one clears every entity's properties and refills them from the record the service wrote back. The copies can drift apart. That refill should live in one shared place in the base proxy class so every caller gets identical behaviour.

Today at least four proxy classes end their CreateMultiple override the same way. They call ExecuteWithHeader with proxy.CreateMultiple(ref dynamicObjects). Then, for each index below entities.Count, they clear entities[i].Properties and call PopulateNavEntityFromDynamicObject with dynamicObjects[i], so the values the service returns replace what was sent. The comment about that intent is copied into each one as well. PopulateNavEntityFromDynamicObject already lives in the base class, alongside CreateNavObjectFromResponse, so I am adding a protected RefillNavEntitiesFromDynamicObjects there. It takes the entity list and the array, and the intent moves into its summary comment.

I keep the loop exactly as it is. It still walks entities.Count and indexes the array by position, so it assumes the service returns one record per entity, in the same order. I add no length check, because the existing copies have none either. After the helper exists, each of the four CreateMultiple overrides needs its loop replaced with a single call to it. A test should check that after CreateMultiple, a property only the client sent is gone, and fields the service filled in, such as a key, show up on the matching entity.